Several main-menu bugs need fixing. Muting from the options screen saves only the mute flag, so the stored music and sound-effect settings disagree with what the player sees. Pressing Escape again while the camera is still climbing back from the achievements board starts the next transition before the background has rejoined the camera. Each visit to the title scene also leaves another pair of Game Center handlers attached. Muting should persist all three settings, that early Escape should be ignored, and returning to the title should leave exactly one handler per event.

Today the MuteCircle/MuteOn/MuteOFF branch sets m_nCheckBGM and m_nCheckSFX to 0 in memory but writes only m_nCheckMute to PlayerPrefs. The existing test, MuteSavesOnlyItsFlagAndBgmOnUnmutesLeavingSfxOff, enshrines that by expecting the saved m_nCheckBGM to still be 1. I'll save all three keys alongside the mute flag, rename the test to say so, and flip its expectation to 0. After BGMCross unmutes the music, I'll also assert that m_nCheckSFX stays 0 in PlayerPrefs. That catches a regression where only the mute key is written.

For Escape, the menu reacts on any GetKeyDown, including while the camera is still returning from the achievements board. I'd rather gate on the camera's own position (y at least -0.05) than add another state flag, because the camera reaching that height is exactly when the background rejoins it and the white fade has cleared. The existing test ends with the fade gone and m_bParentCamera set. I'll extend it: press Escape, and half a second in press Escape again. After two seconds the camera should be settled near x 0. Only then does a third Escape go through, and the test checks that Aim("BG") holds.

In ScriptGameCenterConrol, Start adds anonymous lambdas to the static achievementMetadataLoaded and categoriesLoaded events in scene 0 and never removes them. Each new visit stacks more handlers, and the old ones point at destroyed objects. I'll keep the delegates in fields and unsubscribe them in OnDestroy. The test returns to the title and reads each event's private static backing field by reflection, asserting a single entry in its invocation list.